The contract notice view controller carries a long list of using directives, many of which look unused. The same kind of clutter shows up in several other controllers. It slows builds, hides the code's real dependencies and makes it likely that two imported namespaces will clash over a type name. I want these files cleaned up so that each one imports only what it uses. The controller should also be open to being split across more than one source file. Behaviour must not change: every action, including buying access to a contract notice, should work exactly as before.

Right now the controller's header pulls in namespaces from ApplicationPortal helpers, models and resources. It also imports the shared view models, a reference-data select-list creator, AlneDex.Helpers, the marketplace procedure-profile models and a Fenlalio meta-model templates namespace. As far as I can tell, none of these are referenced in the class body. The class is declared as a plain, non-partial class deriving from ContractNoticeViewControllerGenerated and implementing IMVCViewFlatTreeController. BuyAccessToContractNoticeInternal creates a TenderingServiceClient by its short name, which it finds through the AlneDex.BLTemplate.Services.Contracts.Tendering import.

I plan to drop the unused directives and keep the ones the body still needs. Those are the Mvc helpers, the generated controllers namespace, the tendering service contracts, the archive client and the Fenlalio common-library namespaces. This is the same pruning I am doing in the other controllers touched alongside this one. I am also marking the class partial, so that part of it can live in a separate file without another inheritance layer. Partial is the lighter option, since the generated base class already does the job of a layer.

In BuyAccessToContractNoticeInternal I will fully qualify TenderingServiceClient as AlneDex.BLTemplate.Services.Contracts.Tendering.TenderingServiceClient. Another namespace that is still imported, here or in a future partial part, probably exposes a type with the same short name. Qualifying this one spot removes that ambiguity without relying on which usings happen to be present. I still need to check that the rest of the body resolves, such as SaveContractNoticeAccessListRequestMessage and the flat-tree types, and that no extension methods disappear when their namespaces go.

There is no runtime behaviour to test beyond what the existing tests already cover. The project must compile cleanly, and the buy-access action must still build the save request message with the current notice's UniqueIdentifier and call the tendering service. If tests exist for the download-questionnaire and buy-access actions, they should pass unchanged.